Running the SPARQL query command in the active code graph service view does nothing visible: it throws away the query result, so the user gets no output and no error. Running a query should show its result, or its error, to the user. Also, the command's enabled state does not follow edits to the query text.

Today ExecuteSparqlCommand's execute handler calls ExecuteSparqlOperation with sparqlQuery and a continuation that returns the default async builder's Zero. The result, success or failure, is dropped, and the comment even says so. I route execute through the CodeGraph.ExecuteQueryExecuted handler instead, passing this view model and the command parameter. Its job is to put the parameters' values into the query, run it, and open the result or error as a temporary text file. I am not writing another inline continuation here, because that handler already holds the substitution and display logic, and duplicating it would drift.

The second problem is that canExecute reads the query, and an empty or null query disables the command, yet changing SparqlQuery never tells the binding to re-check. I switch the setter to SetAndThen and raise a property change for ExecuteSparqlCommand only when the value actually changes. A test should show that clearing the query disables the command, typing text enables it, and executing opens output for both a successful and a failing query.